The import form's code has a generic local named dt in many methods. In the four master imports (items, ledgers, HSN codes, area codes) it is declared and never used. In the transaction imports and the open-file handler it holds quite different things: the grid's bound table in one place, the freshly read sheet in another. This makes the code harder to follow and review. I want the dead declarations gone and each remaining table named for what it actually holds. Every import, save and file-open action must behave exactly as it does today.

The form declares a DataTable called dt at the top of several methods. In the four master import routines, the ones that build lists of BOItemMasterExcel, BOLedgerMasterExcel, BOHSNCodeExcel and BOAreaCodeExcel, dt sits next to dtRawMaterial. Those routines appear to work only with dtRawMaterial and the per-row business objects, so dt is probably allocated and never touched. Before deleting it I'll search each method body for any remaining reference. Removing a declaration that is still used won't compile, so the build is the real check.

In ReadAccTransaction and ReadExcelTransaction, dt is used. It is assigned the result of casting egcReport.dgcMain.DataSource to DataTable and is then passed to blAccTrans.SaveDetails or blFoxTrans.SaveDetails. In btnOpen_Click, dt receives either BLFileAccess.ReadExcelData(excelFileName) or ReadDataFoxPro(bo), depending on DataFileType, and is then bound to the grid. These are two different roles under one name, and that is what makes the file awkward to read. I'm calling the first dtGridData, because it is the grid's own bound table handed over whole, and the second dtSheetData, because it is what was just read from the chosen file. This matches the existing dt-prefix convention (dtRawMaterial, dtItems), so the new names fit in.

I'm deliberately not changing anything else. One could argue for also dropping the new DataTable() initialisers in the transaction methods, since they are overwritten at once. Or the cast could be inlined straight into the SaveDetails call. Or the file-open handler could be restructured so it stops binding the grid after an error. Each of those changes either behaviour or allocation pattern, even if only slightly. They would also mix a readability cleanup with logic decisions. A rename plus removal of dead locals is purely mechanical and easy to review, so any behavioural question can go in a separate change.

The edge cases stay exactly as they are. If DataSource is not a DataTable, the cast still throws inside the existing try and lands in the same catch. If neither the Excel nor the FoxPro branch runs, the grid is still bound to the empty table created at the top of the handler, now under its new name. When ErrorNumber is -1, the message box still appears and the grid is still bound to whatever the reader returned. btnSave.Enabled and btnValidate.Enabled are set from the same values as before. I need to make sure every use inside each method is renamed, including the later reference in btnOpen_Click where the grid's DataSource is assigned. A missed one would either fail to compile or, worse, silently refer to a different variable if another dt remained in scope.

No other file needs touching. These are method-local names, and nothing outside the form can see them. SaveDetails and the file readers are called with the same arguments in the same order.

Since nothing functional changes, tests should confirm that nothing moved. The project should build with no new warnings. Opening an Excel file and a FoxPro file should bind the same rows and column totals to the grid. Saving account and Fox transactions should pass the same table to SaveDetails and enable or disable Save the same way. Each of the four master imports should produce the same results from a known sample workbook.